When uploaded CFE files, either XML or TXT, contain Spanish accented letters or ñ, the text comes out garbled. Names, addresses and descriptions end up wrong in the processed document. Uploaded files should be read with the Latin character set they actually use.

Both upload paths in this controller read the stream into a byte array. They then decode it with Encoding.GetEncoding(1251), and the result goes into cfeXmlOTexto. Code page 1251 is Windows Cyrillic, so bytes above 127 turn into Cyrillic letters instead of á, é, í, ó, ú, ñ, ü and ¿. The input files are in Spanish and are probably produced in a Latin-1 environment, which makes 1251 simply the wrong choice. I'll switch both decode calls to ISO-8859-1. That maps every byte one to one and covers all the Spanish characters.

I'm not moving to UTF-8. The existing code already assumes a single-byte legacy encoding, and a UTF-8 decode would break any single-byte accented character in a Latin-1 file. One edge case is a file that is really Windows-1252. In that case, bytes 0x80–0x9F (such as curly quotes or €) would decode as control characters under ISO-8859-1. That still needs a look against real input. A test should upload a file containing "ñ" and "é" through each path and check that the resulting text keeps them.